When a child steers the camera with the remote's arrow keys and lands on a hidden page, releasing the arrow can freeze the move toward that page's slot partway. The found-page move should always finish. Releasing an arrow during ordinary steering should still stop movement where it is.

Right now the arrow-release handler calls transform.DOKill() unconditionally and then Guidance(). When a page is found (index != -1), the code kills only the stored tween _t, sets dragEvent3D.enabled to false, and probably starts a tween that carries the object to the page's slot. If the child lets go of the arrow after that, the release handler kills every tween on the transform, including the slot move. The object then stops short, and HitCallBack probably never gets the completed move it relies on to re-enable dragging.

Disabled dragging already marks the found-page phase, so I gate the DOKill in the release handler on dragEvent3D.enabled. I call Guidance() in either case, so the hints still restart. In the found branch I switch from _t.Kill() to transform.DOKill(). Any arrow tween still on the transform, not only _t, is then cleared before the slot move starts. A test should release an arrow while the slot move is running and check that the object still reaches the slot.